The listening overlay doesn't react to the view model. Both the classic panel and the capsule layouts appear not to follow the chosen style. The waveform, streaming result, status text, timer, live transcript, copy-mode panel, delivered confirmation and workspace notice don't show or hide with the recording state. The send and stop-and-inject buttons don't trigger sending. The overlay needs to track ListeningOverlayViewModel again: the right layout, the right elements for each state, live text and timer updates, and working buttons. It is the main feedback users see while dictating.

The overlay view builds its whole tree in code and wires every element with string-path Binding objects. For almost every binding, the path names a property I can't find on ListeningOverlayViewModel. The layout switch reads IsPanelVisible and IsCapsuleVisible. The copy-mode swap reads HasError. The result/waveform toggle reads IsShowingResult, and the waveform data and state read WaveformData and OverlayState. The buttons bind ConfirmCommand. Status and timer read StatusText and RecordingTimerText. The live transcript reads HasLiveTranscript, the recording dot reads IsRecording and IsVoiceActive, and the delivered row reads IsDelivered. The notice reads NoticeText and IsNoticeWarning. The view model itself exposes CurrentState, IsListening, IsDeliveredState and similar names, so these paths don't resolve.

Avalonia doesn't fail hard on an unresolved path. It logs a binding error and leaves the target at its default. For IsVisible the default is true. So probably both layouts render at once, and the waveform and the streaming scroller overlap. The copy-mode panel shows next to the pickers it should replace, and the commands stay null. The negated "!" paths have nothing to negate either. That fits the symptom of an overlay that looks busy but never changes.

I can fix this in one of two places. I could add alias properties on the view model with the names the view expects. That doubles the surface area and means extra OnPropertyChanged plumbing in OnCurrentStateChanged for each alias. The cleaner route is to point the view at the names the view model already has. That gives IsClassicStyle and IsCapsuleStyle, IsCopyMode, HasResult, WaveformBars, CurrentState, SendCommand, StateText, ElapsedTimeText, HasLiveTranscription, IsListening, IsVoicePulseActive, IsDeliveredState, ResolvedWorkspaceText and IsWorkspaceWarning. Each path still needs checking against the view model and its generated members. The ones I infer from the command and observable-property naming matter most: SendCommand and the style flags.

The pairing logic has to survive the rename. Exactly one of the header centre grid and the copy-mode panel may show, so they must use the same flag: !IsCopyMode on one, IsCopyMode on the other. The status dock, the language picker and the capsule card follow the same rule. Likewise the streaming scroller and the capsule result scroller bind HasResult, while the waveform, the timer, the send icon, stop-and-inject and the live panel bind !HasResult. The placeholder text and the live transcript scroller must also stay complementary on HasLiveTranscription. In the notice, the visibility converter StringConverters.IsNotNullOrEmpty still applies, now to ResolvedWorkspaceText. Some comments still mention HasError and IsShowingResult. The behaviour they describe still holds, only under the new names.

The view model is also gaining IsPreparing and IsProcessing, with change notifications raised from OnCurrentStateChanged next to IsListening. The capsule has a preparing dot beside the recording dot, so the state-dot bindings probably need a look to make sure they use those flags. I'll confirm that every property I bind to that derives from CurrentState is notified there. Otherwise it will read correctly once and then go stale.

String paths are what let this drift happen, so the test should check the paths rather than the pixels. A headless test can build the overlay with a real ListeningOverlayViewModel and walk the bindings. For each path, with any leading "!" stripped, it asserts that a matching public property exists on the view model. A second test can drive CurrentState through Listening, Ready, Processing and Done. It toggles copy mode and result, then asserts that exactly one of each complementary pair is visible and that the commands are non-null.